In the ramp settings code, the clinician's pressure goal is converted to whole cmH2O and stored in a local named `tempvalue`. That value then decides which RampPressure radio buttons get enabled. The name says nothing about what the value is or what unit it uses, so anyone checking the enabling rules has to trace it back to `clinician_pressuregoal / 10` first. I'd like this local to clearly read as the pressure goal in centimetres, so the thresholds are easy to review. Behaviour must stay exactly the same: the same buttons enabled for the same goal.

The code divides clinician_pressuregoal by 10 to get whole centimetres of water. The ten-to-one scaling is confirmed by the therapy pressure label a few lines later, which divides by 10.0 and formats with one decimal. The result goes into an int called tempvalue. A run of independent if statements then compares tempvalue against thresholds and sets Enabled on RampPressure4RadioButton through RampPressure19RadioButton. The trailing comments number them 4 through 19. Each button is enabled once the goal reaches one more than its own number, so RampPressure4 needs a goal of at least 5.

The problem is readability, not behaviour. "tempvalue" tells a reviewer nothing about the value or its unit. That matters here because the whole block is comparisons, and a mix-up between tenths and whole centimetres would silently shift every threshold by a factor of ten. Naming the local pressureGoalCm puts the meaning and the unit right where the comparisons happen. It also matches the comment above the block, which talks about the pressure goal in cmH2O.

I am keeping this to a rename. The code invites bigger rewrites: a loop over an array of buttons, or dropping the named constants. Several thresholds use ET_PRESS_CHANGE_DECREASE, ET_PRESS_AVERAGE, ET_MIN_PRESS_SET, ET_MAX_PRESS_SET, ET_MAX_PRESS_USED, ET_FLOW_LIM_PCT, ET_SNORING_PCT and ET_MIN_LEAK_LPM where literals would be expected. The neighbouring literals and the comments suggest values of 11 through 14 and 17 through 20. Those names look unrelated to ramp pressure, and I can't tell why they are used. Their actual values still need a separate look, and that belongs in its own change. Touching them inside a rename would mix a possible behaviour change into what should be a purely mechanical edit. A loop would also hide exactly what a reviewer needs to check line by line.

The division stays integer division, so a goal such as 55 tenths still truncates to 5 and behaves as before. The comparisons stay >=, with the same operands on the right. The blocks enable buttons and never disable them, and that stays as it is. Any disabling presumably happens elsewhere, and I am not changing it. The label text computed from clinician_pressuregoal is untouched.

Nothing else needs to change. The variable is local to this block, so the rename cannot reach other methods or files. I only need to make sure every use inside the block is updated and that no other local in the same scope is already called pressureGoalCm. The compiler will catch either mistake. The comment about the 5cmH2O pressure goal can stay as written, since the new name now agrees with it.

Since behaviour must not change, a test should pin down the enabled state of each RampPressure button across a range of goals: boundary values such as 49, 50, 59 and 60 tenths, plus a high goal that enables all of them. The test should assert the same enabled set as before the rename. If such a test doesn't exist yet, it would also be the natural place to document what the ET_ thresholds actually evaluate to, which is useful before anyone revisits them.